When the stored data for the start drawing cannot be found by its guid, the routine that builds detected results keeps going, even though it has nothing to route from, and can fail on a null lookup. It should return null cleanly whenever the start drawing's data is missing, just as it already does when the end guid is empty.

At the moment the method looks up the start drawing's entry in DwgCollection.Datas by startGuid and reads the end guid from the document tag through XDataHelp.GetDocTag. It bails out only when the end guid is null or empty. Find returns null when no entry matches, and nothing checks st. The method then goes on to classify the end block and read its handle, and any later use of st probably hits a null reference. The likely trigger is a start guid that was saved earlier but no longer matches any entry in the collection.

I'll add st == null to the existing early return. Callers already have to handle a null result from the empty-guid case, so the contract stays the same, and an exception would be a new failure mode for them. The comment should say that null is also returned when the start data is missing. A test should confirm that an unknown startGuid with a valid end tag returns null without throwing, and that a known guid with an empty end tag still returns null.